The name boxes in the card-design property dialogs cut off the bottom of underscores, so a default name like "Photo_1" reads as "Photo 1", and the selection highlight stops short of it. The name and label boxes of the compound data field dialog should show and highlight whole names, like the photo dialog.

Today this compound field dialog uses plain WinForms TextBox controls for m_name and m_label. The image properties dialog uses the same kind of box for its field name. There the default "Photo_1" is drawn with the foot of its underscore clipped, and the selection highlight does not cover it. The likely cause is how the plain box sizes and paints its text area for this font. I could try adjusting height or font on each box, but that is fragile and differs per dialog. Since the image dialog is moving its name box to DevExpress.XtraEditors.TextEdit, I am making the same swap for m_name and m_label so the editors render the same way.

TextEdit still exposes Text, but it is not a TextBox. Any code here that uses TextBox-only members, such as MaxLength or selection calls, still needs a look and may have to go through Properties. The existing test that fills the label next to the "Add label" button searches add.Parent.Controls for a TextBox. It must search for TextEdit instead, because TextEdit's inner editor is nested one level down and is not a direct child. A new test for the photo dialog should check two things: the whole default name starts selected, and every row where the name is drawn lies within the highlighted rows.